The SeniorityAssumptionMaintainer enum member carries the display name "Contract Length Assumption Maintainer", the same name as ContractLengthAssumptionMaintainer. Anyone reading or picking this value sees the wrong label and cannot tell the two apart. It should show its own correct name.

Right now SeniorityAssumptionMaintainer is tagged through EnumValueData with Name "Contract Length Assumption Maintainer" and KeyValue "GLAS00000011". ContractLengthAssumptionMaintainer, just above it, has the same Name with KeyValue "GLAS00000010". The doc comment even admits that only the KeyValue tells them apart. This is almost certainly a copy-paste slip, because every neighbouring member's Name matches its identifier. So anything that shows or matches on Name treats two different roles as one.

The fix is to set the Name to "Seniority Assumption Maintainer" and rewrite the comment to say the member has its own name and key. The KeyValue stays "GLAS00000011", so stored keys still resolve. I'm not adding disambiguation logic elsewhere, since the data itself is wrong. I still need to check whether any code or stored data looks values up by the old Name string and would now map differently. A test should assert that each member's Name is unique and that this member resolves to the new name.